Levels today come from the shared "Level" data table, and that table holds only each level's targets. Designers need each level to also carry its board size, the colours it is filled with, the move count and the star score thresholds. They should be able to author a level as its own file, numbered 1, 2, 3 and so on, and add a new level just by dropping in the next numbered file.

Right now the GameLevelManager constructor fills mLevelDic with LoadDic<LevelData> against the "Level" schema. That ties levels to the table format, which has no room for the richer per-level data now on LevelData: Width, Height, Colors, Moves and StarScores. I'll stop using LoadDic and read TextAssets from the Resources "Levels/" folder instead. I'll try 1, 2, 3 in order, deserialize each with System.Text.Json, and stop at the first number with no file. The Id is taken from the file's number rather than from the JSON, so a file can't disagree with its slot. That also means a gap in the numbering quietly ends the level list there. Keeping IDataWrapper as the value type lets the existing lookups stay as they are.

Edge cases: an empty folder gives an empty dictionary. A JSON file that deserializes to null would throw when its Id is set. It still needs checking whether System.Text.Json is available in this Unity setup, and how PuzzleNodeInstance.NodeValue serializes (by number or by name). The Schema constant goes away, so anything else that references GameLevelManager.Schema has to be checked. A test should load a few numbered files and pin the count, the Ids, and that loading stops at the first missing number.